Every repository that persists workspace assets exposes its create, load and delete operations under names of its own. Images use SaveImage, LoadImage, LoadAllImages and DeleteImages, projects use InsertProject and LoadProject, and tracks use InsertTrack. Callers therefore need to know which repository they hold before they can store or reload an asset. The wanted outcome is one consistent set of operation names across all repositories, so that callers such as the background-image import command read the same way whatever asset type they handle.

The background image command builds a BackgroundImage and hands it to ImageRepository.SaveImage, which returns the new row id. It then calls LoadImage with that id, so the workspace and viewer receive the stored record and not the in-memory object. In the import-with-dialog path, a cancelled dialog calls DeleteImages on a single-item list. Those names are not used by ProjectRepository or the track serializer. ProjectRepository and the track serializer use other names for the same operations, and the track serializer still derives from a separate AssetSerializer base that works with Model rather than NamedRecord. That divergence is the actual problem, and it is why I'm aligning the base abstractions instead of adding per-type wrapper methods. Wrappers would keep the inconsistency and add another layer on top.

Since ImageRepository overrides the base members, renaming them to Insert, Load, LoadAll and Delete forces every caller to change in the same step. In this file that means three paths. The first is the one that reloads by id with a comment explaining why. The second is the plain tiled import. The third sets visual.Id from the returned id and then either loads or deletes. The behaviour of each path stays the same and only the method names change. The repositories also switch from the old db and _db fields to the base class's Database member. Other callers, such as NewSidescanMosaicCommand with SegmentRepository, need the same renames. A project-wide search for the old names should confirm that no overrides are left unmatched.

A test should save a tiled BackgroundImage, load it back with Load using the returned id, and confirm that the record matches. Deleting that record through Delete should remove it, which checks the cancel path. Loading a missing id should still throw rather than return a partial object.